The form tests check the status bar text by fetching each private status label field and reading its Text, and they repeat that long lookup for every assertion. This makes them noisy and hard to scan. The checks should read as simply "this status slot shows this text", with the same expected values as today.

Right now the test after loading the Application log asserts three status bar texts: "Count: 2", "Filter: none" and "Highlight: none". Each one calls Field<ToolStripStatusLabel>(form, name).Text with the private field names _tStrip_Count, _toolStripFilter and _tStripHighlight. The generic type argument and the trailing .Text are the same every time, so only the field name carries meaning. As more status checks get written the repetition grows. I'll route these through a short Status(form, name) helper in this test file that returns the label's text. I won't add extra accessors on the form itself, because that would change production code just to serve tests.

The helper should still go through Field, so that a renamed or missing field fails the test loudly and is not quietly read as empty text. The expected strings stay exactly the same, so the test still pins down the count, filter and highlight wording. Other tests in this file that read status labels probably can use the helper too, which is worth a look.